Once every beatmap item for a callback time has been processed, the patched callback loop starts over from the first item and hands all of them out again. It should stop after the last item and hand out nothing more, so events do not fire twice.

For each entry in ____callbacksInTimes, the loop starts at callbacksInTime.lastProcessedNode?.Next and falls back to ____beatmapData.allBeatmapDataItems.First through the null-coalescing operator. That fallback mixes up two cases. If lastProcessedNode is null, nothing has been processed yet, and starting at First is right. But if lastProcessedNode is the last node in the list, its Next is also null, so the ?? sends the loop back to First. Every item is then walked and handed over again. This probably shows up as duplicate callbacks once a map's data has been fully consumed.

I am replacing the ?? with an explicit null check on lastProcessedNode itself. When it is non-null I take its Next, even if that is null, and the loop ends at once. Only a null lastProcessedNode starts at First. The loop body and the other callers still need a look to check they never rely on the old wrap-around. A test should cover three cases. When lastProcessedNode is the tail, no items are processed. When it is null, processing starts at the head. When it sits in the middle, processing resumes at its Next.